The message banner ignores the duration callers pass to showMsg and always hides after a fixed three seconds. Showing a new message while an earlier one is fading can leave the banner faded or hiding too early. Each message should stay fully visible for its requested time.

Right now showMsg sets the label text, makes the banner visible, sets Opacity to 1 and starts the shared DispatcherTimer. The timer's interval is fixed elsewhere at three seconds, so the seconds value `sec` that showMsg receives probably has no effect. The tick most likely starts an opacity animation to hide the banner. An animation that holds its end value overrides a plain Opacity assignment, so a second showMsg during or after the fade can leave the banner faint or invisible.

Inside showMsg I clear any running animation on OpacityProperty with BeginAnimation(OpacityProperty, null) before setting Opacity to 1. Then I stop the timer, set its Interval from `sec`, and start it again, so each call gets a fresh countdown of its own length. Doing this in showMsg rather than in the constructor keeps each call's duration. I also update the timer field's comment. A test should show two messages in quick succession, or one mid-fade, and check that the second stays fully opaque for its own duration.